The main window's code-behind uses throwaway names that hide intent. The image click handler is called `a_MouseDown`, and the loop variable over related conversation images is `ril`. Readers have to trace the code to learn what each one is for. The names should say what they refer to, so the code is easier to maintain. Behaviour must not change.

In the constructor, `BigImage.MouseDown` is wired to `a_MouseDown`, and that method only opens `PopupTools`. The name tells nothing about which control raises the event. Later, the related-images query feeds a `foreach` whose variable is `ril`, and each item goes into `viewModel.ConversitionImages`. I'm renaming the handler to `BigImage_MouseDown`, which follows the usual WPF `Control_Event` convention, and the loop variable to `relatedImage`. This is a pure rename and the logic stays as it is.

The handler is subscribed in code, not in XAML, so the subscription line has to change together with the method name. I should still check the XAML to make sure nothing there names `a_MouseDown`. The other window in the IxroRix project has the same handler and gets the same rename for consistency. There, `taskproc` becomes `getImageStatus`, along with its `StartNew` call. No new tests are needed. A build, plus a click on the big image to confirm the popup still opens, covers it.